The wizard step that picks split outdoor and indoor units has misspelled local names, parameters and a helper: "outdoo", "Comination", "combintaion" and "Curatin" where "outdoor", "combination" and "curtain" are meant. They make the filtering code harder to read and search, and one comment points readers to the helper by its misspelled name. I want these spellings corrected inside this file with no change in behaviour. Names that other code relies on, such as the shared data type and its property, stay as they are for now. This fits the typo cleanup going on across the wizard.

This step's code builds the outdoor division list and filters outdoors and indoors against the split combination table. It uses names that are easy to misread. The division collection is `outdooDivisions` and its loop variable is `outdooDivision`. The combination collections are `splitCominations` in several places, and one single result is `splitComination`. The helper that matches air curtain PACi combinations is `IsAirCuratin`. Its parameter, and the parameter of `IsSplitCombinationValid`, is `combintaion`. A comment in `IsSplitCombinationValid` also names `IsAirCuratin` as the rule it mirrors. None of this is a bug, but it makes the code harder to read and search, and grepping for "combination" misses half the uses.

I limit the renames to identifiers whose scope is this file: locals, loop variables, method parameters, and the private static helper `IsAirCuratin`, which becomes `IsAirCurtain`. I leave the type `TSplitComination`, the `SplitCominations` property on `TALVATOData`, and the `IsAirCuratinUnits()` group method alone, even though they carry the same typos. They probably have callers in other files, and maybe in serialisation or data mapping. Renaming them belongs in a separate, wider change that can be checked on its own. So lines like `IEnumerable<TSplitComination> splitCombinations = ...SplitCominations` will still mix the two spellings for a while, and I accept that. The other files in this cleanup take the same approach and fix only names they own, for example `_unitNamber` and `CreateMoutingSplitSubTree`.

The parameter renames touch `GetRespectiveIndoors` and `GetRespectiveIndoorsByOutdoor`. Both are private, so their signatures change only here, and I update the call sites in the indoor-lookup method along with them. `IsAirCurtain` has one caller, the air curtain branch of the outdoor filter, and I update the comment in `IsSplitCombinationValid` so it names the helper by its new name. The remaining uses of `splitCombinations`, in the AHU branch, the default branch and the radio-button combination query, are all plain reads of locals.

I need to watch for name collisions. In the indoor-selecting branch, the `Where` lambda already uses a parameter called `outdoorDivision`. The loop after it will now declare `outdoorDivision` too. These are sibling scopes inside the same block, not nested ones, so C# should accept it. I still want the compiler to confirm that, and to confirm that no field or outer local called `splitCombinations` or `outdoorDivisions` gets shadowed or clashes. The compiler will flag the nested case, while the shadowing case may compile silently and needs a manual look. The same check applies to `splitCombination` near the radio-button code.

Behaviour has to stay exactly the same. The filtering predicates keep their conditions: class equality, `IDUQty` against `MaxIndoorUnitsForOutdoor` with `<=`, and the system type's integer value compared with `IDUQty` or `IndoorsCount`. The division list still fills in the same order. The radio text format "{0} ({1} x {2})" stays the same, and so does the `SingleOrDefault` on `IDUQty`. Only the spellings change, and the order of statements does not.

For testing, the project must build cleanly first. After that, tests or a manual run should confirm that behaviour is unchanged. The outdoor division combo should list the same divisions in both selecting modes. Air curtain indoors should still match their PACi combinations by model and indoor count. An outdoor with a maximum indoor count of 2 should still reject triple and double twin combinations. The Double radio for a class-50 indoor should still read "(2 x 50)". If there are no such tests yet, pinning these cases down before the wider type and property renames would be worthwhile.